The XML settings wrapper has several faults that lose data or hide failures. If no root name is configured, a failed load crashes the reset path, because it tries to build a document with an empty element name. When the root name is taken from loaded text, it picks up the XML declaration instead of the real root. Doubles are written in the current culture but always read back with a decimal comma, so values do not round-trip on other machines. Building a missing path node re-parses the parent's children. Loading, reading and writing should behave predictably in every one of these cases.

Right now both load failure handlers reset the document by calling LoadXml on a template built from mRootName. When mRootName is null or empty, that template has an empty tag, so LoadXml throws from inside the catch block. The original error never gets logged, and the caller sees a parse exception that has nothing to do with the real problem. The string-loading path has a related fault. When no root name was given, it takes mXmlDoc.FirstChild.Name, and that is the XML declaration whenever the text starts with one. Every later XPath built on mRootName then points at "xml" and matches nothing.

For the failure path with no root name, I will just empty the document with RemoveAll. I will not make up a root name, because a guessed name would quietly create a file shaped differently from what the caller expects. After RemoveAll, reads return null, and PutValue is expected to throw, since there is no element to build under. I will update the comment to say so. That behaviour needs a look in PutValue itself, which walks paths from the root, to confirm it fails cleanly. For the string load I will use DocumentElement.Name. That is the element the caller means, and it ignores declarations, comments and processing instructions.

GetDouble already parses with the pl-PL culture, but PutValue(double) uses Convert.ToString with the current culture. On an en-US machine, 1.5 is written as "1.5" and then read back wrongly under pl-PL rules. I could switch both sides to the invariant culture, but that would misread every existing file that already holds comma decimals. So I will make the writer use pl-PL as well, and correct the GetDouble comment that describes the mismatch.

In the path-building loop, appending markup to node.InnerXml re-serialises and re-parses all existing children just to add one element. It also lets pathElement inject arbitrary markup. AppendChild with CreateElement does the same job directly, and CreateElement throws on an invalid name instead of producing odd structure. The prefix is still re-selected afterwards, so the walk goes on as before. Tests should cover these cases: loading a file that does not exist, or broken XML, with an empty root name, which should give no crash and null reads. Loading text that starts with a declaration, which should name the real root. A double written and read back under a non-comma current culture, which should return the same value. A nested PutValue that creates intermediate nodes without disturbing siblings that are already there.